The RT battery module driver is full of bare numbers. Modbus function codes appear as 0x03 and 0x10, and the byte lengths for every register read and write (12, 8, 4, 2, 16) are typed directly into each call and receive loop. The same magic values also appear in the Xp driver. Anyone reading or changing the code has to already know what each number means, and a length changed in one place can silently fall out of step with its twin elsewhere. I want these values to have meaningful names shared across the drivers. The bytes on the wire must stay exactly the same.

Right now the RT driver switches on rx_msg.function and tx_msg.function using the literals 0x03 and 0x10 for read-holding-registers and preset-multiple-registers. The request builders also set tx_msg.function to those literals. Every read_* method passes a hard-coded byte count to transmit_rt_read_multiple_reg: 12 for serial number and model, 8 for module current and cell bank voltages, 4 for cell bank temps, and 2 for direct voltage, summed voltage, SOC and PCBA temps. The write helpers do the same with 4, 16, 4 and 2. On the receive side, the serial number and model copy loops run to a literal 12. That means the request length and the parse length are two separate numbers that merely happen to agree.

The need is readability and consistency rather than a behaviour bug. The Xp driver is moving to named Modbus codes like MODBUS_FORCE_SINGLE_COIL and MODBUS_PRESET_MULTIPLE_REGISTERS, and to READ_BATTERY_MODEL_LEN and MODEL_CHAR_POSITION. The RT driver should use the same vocabulary so the two read alike. I'll use MODBUS_READ_HOLDING_REGISTERS and MODBUS_PRESET_MULTIPLE_REGISTERS for the function codes, and a named length per register: READ_SERIAL_NO_LEN, READ_BATTERY_MODEL_LEN, SET_CALIBRATION_MODE_LEN, SET_CELL_VOLTAGE_SLOPE_OFFSET_LEN, and so on. Where those constants live still needs a look. They are probably defined once in the shared base class so both drivers see the same values. Defining them per class would duplicate the very numbers I'm trying to consolidate.

One point matters for correctness. The serial-number and model receive loops must use the same constant as the matching read request. Then the number of bytes asked for and the number copied out cannot drift apart. A smaller idea would be to name only the function codes. But the lengths are where a silent mismatch would actually hurt, so I'm naming them too. Meanwhile I'll drop the redundant (Int32) casts around BitConverter.ToInt32 for module_current and precise_current. ToInt32 already returns Int32, so this changes nothing.

The naming is slightly uneven. Some lengths carry an RT_ prefix (RT_READ_MODULE_CURRENT_LEN, RT_READ_CELL_BANK_VOLTAGES_LEN, RT_READ_CELL_BANK_TEMP_LEN) and others don't. I'll keep whatever names the definitions end up with, but it's worth checking that none of them collides with the Xp driver's mutable fields like XP_CELL_BANK_TEMP_LEN. Those are reassigned at runtime based on the model character. The RT lengths should stay fixed, so they must not share storage with anything the Xp driver rewrites.

Edge cases are mostly about values, since the structure doesn't change. READ_BATTERY_MODEL_LEN is also used by the Xp driver's Array.Copy into rx_msg.model. If it is one shared constant, it must remain 12 for both drivers. The buffers serial_no and model need to be at least that long. The write helpers build their cmd arrays with explicit sizes. For example, the calibration commands are four-byte literals, so SET_CALIBRATION_MODE_LEN must equal 4. The same goes for the temp-difference arrays against SET_CELL_TEMP_DIFFERENCE_LEN and SET_PCBA_TEMP_DIFFERENCE_LEN. A mismatch there would shift the register count or overrun.

A test should pin down that frames are byte-identical to before. Each read request should carry function byte 0x03 and num_reg_lsb equal to len/2, and rx_max_data should equal 3 + len + 2. Each write should carry 0x10 with the expected register count and payload. A canned reply for serial number, model and module current should parse to the same serial_no, model, coarse_current and precise_current values as today.